Licence entitlement names for the duct commands have become inconsistent. Drawing-related commands are gated under several different entitlements, and the connector, marker, label and editing tools are split across several others. A licence can therefore enable some drawing commands and leave related ones locked, and nobody can say clearly which tier unlocks what. The duct shape for flexible ducts also goes by more than one name. I want a small, coherent set of entitlements: one for drawing ducts, one for the advanced tools, one for components and one for export. Every command should be gated consistently, and flexible ducts should have a single shape name.

In this file every drawing command calls LicenseRuntime.Require with LicenseEntitlement.Draw before it touches the active document. That covers the straight, route, branch, ypsilon, L-branch, elbow, reducer and transition commands. The connector visibility commands, 2DLABELFLOWDATA and 2DCLEARMARKERS require LicenseEntitlement.Annotate instead. 2DROUTE decides between the flexible route and the live rigid route by comparing DuctDefaults.Shape with DuctShape.Flex.

The same capability is gated under different names elsewhere. 2DCONTINUE and 2DCONTINUETO use Base, 2DDUCTINFO uses Duct, and the double-click resize uses DuctDesign. All of these are really "may draw and edit ducts", so a licence that grants one of them probably leaves the others locked. The annotation side has the same split: Annotate here, Audit for the label-cleaning and duct-labelling commands, and CoordinateCollision for slice and delete-downstream. The shape enum has drifted too. This file uses Flex, the quick-dimension prompt uses Flat for the "F" key, and slice rejects Oval even though its message names only rectangular and circular ducts.

I'm collapsing these onto four entitlements: DrawDucts, UseAdvancedTools, UseComponents and Export. Every call site will name the consolidated member directly. I could keep the old enum members as aliases with matching values and skip touching the call sites. I'm not doing that, because it would keep the ambiguity alive and let new code keep picking whichever name it likes. Removing the old members means the compiler finds every leftover use. The same goes for DuctShape: Flexible replaces Flex and Flat, so the route branch and the quick-dimension "F" option both resolve to one value.

Some details need to stay as they are. The licence check still comes first in each command, before MdiActiveDocument is read, so an unlicensed user still gets no prompts. The private ClearLabelLayer helper also carries its own check and has to move to UseAdvancedTools along with its callers. Label-related gating needs care. 2DLABELCOMPONENT belongs with components rather than the advanced tools, and 2DBOQXLSX is an export rather than a bill edit. A stored default shape in drawing settings may be persisted by enum name, so older drawings that saved Flex or Flat might not load into Flexible. That still needs a look. The other side that issues entitlements also has to agree with the new set of four, and I'll check it before shipping.

Beyond this file, the edit, dimension, label and report command classes all change the same way. One label call also switches from an addTail argument to allowFittings. That lets a single picked fitting be labelled even where CanLabel would reject it, so I need to confirm DuctEntityWriter.WriteLabel has that signature. Any ribbon, help text or licence documentation that lists entitlement names per command should be updated as well.

For tests, the most useful one walks every method carrying a CommandMethod attribute and asserts which entitlement it requires. That pins down the grouping: drawing commands under DrawDucts, connector, marker and label tools under UseAdvancedTools, component commands under UseComponents and the spreadsheet report under Export. For shapes, I want tests that 2DROUTE with a Flexible default takes the flexible path, that the "F" quick option yields Flexible and prompts for a diameter, and that slice rejects a flexible straight while accepting rectangular and circular ones.